When a null instrument is passed to the method that starts an experiment, the start sequence still sends GETBINARYDATA and starts link caching on it, so it fails with a null reference instead of being skipped. A missing instrument should be a no-op here, as the null check before it already intends.

The method already checks `instrument != null` before calling `Prerun()`. After that guard closes, it calls `RunCommand(RemoteCommands.GETBINARYDATA, false, 0, 3000)` and then `ActiveLink.StartCaching()` on the same reference. With a null argument, the guard skips `Prerun`, but the very next statement dereferences null and throws. The check gives the impression of protection while providing none. The same pattern probably appears in the sibling start methods of other experiment classes, and they need the same treatment.

The fix I prefer is to move both calls inside the existing block. I could instead return early or throw an `ArgumentNullException`, but the guard shows the intent is to skip quietly. The order has to stay the same: GETBINARYDATA goes out first and caching starts after it, so the cache holds the data for this step. A test should pass null and expect no exception. A second test should check that a real instrument still receives the command before caching begins.